Several Brilanix fragment adapters have XML doc comments wrapped in a nonstandard `<Sections>` tag, so IDE tooltips and doc generation ignore them. Some local variable names are vague or misleading. Fix both so the code reads clearly, with no behaviour change.

In `CustomerAdapter`, the doc comment above the class says "Custom adapter" but uses `<Sections>` tags. C# documentation tooling only recognises standard tags such as `<summary>`, so the description never surfaces. Sibling adapters like `CardDetailsAdapter` and `ServiceDetailsAdapter` have the same tag. They probably share a copied template, so I will fix them all in one pass rather than only here. In the catch block of `GetBindableViewByViewModel`, the local `textViewGeneral` holds the `barcodeMessage` view that shows the exception text. `messageTextView` says what it is for.

This is a rename only. I keep the `FindViewById` lookup, the message assignment and the `Visible` toggle exactly as they are. The catch still assumes the template contains `barcodeMessage`, and changing that is out of scope. The same pass touches similar names elsewhere, such as `lastVisibleItem`, `listIdTextView` and `isHalfView`. No test is needed beyond a clean build and unchanged rendering.